This prism/refraction experiment no longer builds against the reworked shared experiment framework. The document, instrument canvas, chart series, reading-item and session types now expose their state through properties and use new names. The abstract overrides on the experiment base class have also been renamed. Until this class is updated, the whole experiments project fails to compile, and the experiment can't be launched. The class should follow the same conventions as its sibling experiments. Its visible behaviour should not change: the same layout, hidden protractors, plotted line with its fit, variable ranges and reported solutions.

Today this experiment talks to the framework through an older surface. It gets the SVG root with Document.GetRoot(), and it reaches each protractor's drawing through dial.Canvas().GetRoot(). It configures the chart line through Lines.Items()[0] with SetShowTrendLine and SetShowMarkers. It sets reading ranges with method calls such as totAN.Max(60), Min(20) and Step(0.1f), and it reads VariableNames() and Key() as methods. It overrides CreateDataColumns, BuildParameterSet and GetSolutions, and it fits the line with Series.Items()[0].FitLinear(Data). The framework has moved on, and the sibling experiments are being migrated in the same pass. Those siblings now use GetElementById, GetRootElement, Canvas as a property, Items as an indexable property, and CreateTable as the table override. Left alone, this file is the thing breaking the build.

The fix is mechanical, but it has to be complete. Everywhere the root element is fetched, I switch to GetRootElement(). That covers the auxiliary semicircle parent in the layout code, the ResetComputedStyles call at the start of UpdateView, and all six protractor-canvas accesses. Four of those accesses are in setup, where the dials are hidden and added to Annotations. The other two are in OnChangedFlagSet, where visibility follows IsChanged. Document.GetElementById is already used here, so that stays. The ReadingItem bounds become property assignments with the same values: 60/20/0.1 for the incidence angle and 82/2/0.1 for the observer angle. VariableNames and Key become property accesses.

The overrides need the most care. A method that keeps its old name would no longer override anything, and the compiler would reject the `override` keyword. So I rename CreateDataColumns to CreateTable, BuildParameterSet to CreateGraph and GetSolutions to GetExtraValues, and I keep their bodies intact. The names CreateTable and GetExtraValues don't describe the bodies perfectly, but they are the base class's contract, so I follow them rather than add shims. FitLinear becomes BuildLinearFunction, and it still returns a LinearFit whose Intercept() feeds params2sol[1].

The chart series flags are the one place that isn't a pure rename. The old calls turned on a trend line and markers. The new series model exposes HasSlope and HasIntercept, and the sibling experiment sets HasIntercept where it previously set SetIsSelected. I set both HasSlope and HasIntercept to true, so the line is fitted with both a slope and an intercept. That probably matches what the trend line here represented, since GetExtraValues reads the intercept from the fit. I still need to confirm in the series class how markers are drawn now, because there may no longer be a separate switch for them.

Other things to keep an eye on: nothing else in this file should still call the old method forms. That includes the parts of the class I'm not editing, such as the column builder above CreateTable and the ray geometry. The StringTable accessors with unclear names like GetString53 and GetString0 stay as they are; only the call shapes around them change. GetValue on Graph is also untouched, so unitScale is computed as before.

For testing, the build is the first gate. Beyond that, a test should construct this experiment, run the layout and one UpdateView, and check three things. Both dial roots should start hidden, and they should become visible when IsChanged is set while the prism shape hides. The session should contain the incidence and observer readings with the expected min, max and step. And GetExtraValues should return the rounded intercept of the linear fit at key 1 and zero at key 0, on a small known data table.